There are three problems on the anaesthesia consent form. When a user saves a copy of the current record ("Sao chép"), the copy's reset fields (ID set to 0, cleared entry time, entering user, Medibox document ID) are written straight into the record shown on screen, because the copy is not independent. Separately, editing the patient's name does not count as an unsaved change, so the form can close or move on without prompting. Finally, the Ctrl+S shortcut is bound to the "Bệnh Kèm Theo" button and should not be. The copy should leave the on-screen form untouched, name edits should count as changes, and that button should lose Ctrl+S.

In the SaoChep branch, mDataCopy is assigned straight from mData. The existing comment admits that both names point to the same object, so resetting the ID to 0, the entry time, the entering user and MediboxDocumentID also changes the record bound to the open form. The code relies on the LoadDanhSach that runs after completion to reload mData from storage. If the insert fails, or if anything reads mData before that reload, the form holds an ID of 0 and reset audit fields. A later save from that form would then probably insert another row instead of updating the original. I want the copy to be a truly separate object. The simplest deep copy with no new code is a round trip of mData through Newtonsoft JSON serialize and deserialize. I need to check that Newtonsoft is already referenced in the project, and that any property the copy depends on survives serialization, for example nothing marked JsonIgnore and no read-only setters. A hand-written member-by-member clone would drift out of date as fields are added, so I am not using one. I will update the comment to say the screen is left alone and that LoadDanhSach shows the new row.

The change-detection block compares many fields but never compares HoVaTen with txtHoTen. I will add that comparison, following the EqualText pattern the nearby lines use for text fields, and trim the textbox value with TRIM(...) before comparing.

Two Ctrl+S bindings would make the shortcut ambiguous, so btnNhapBenhKemTheo should not own it. I will remove that registration in the designer code. I still need to confirm which control should keep Ctrl+S, probably the save button.

Tests should check three things: after a copy, mData keeps its original ID and audit fields; editing only the name sets IsChange; and Ctrl+S no longer triggers the comorbidity dialog.